Quest tests that boot the game a second time on the same save files do it by passing the persistent data path back in as a folder. Tests should instead just say they want the same saves, so that save folder setup is handled one way across the test suite.

The quest tests reboot with QuestGame.Boot(Application.persistentDataPath) so the second boot reads the slot saved by the first. Today QuestGame.Boot takes an optional folder and either uses it or makes a temp "quests" directory. DataGame.Boot does its own version of this, and setting EnginePlayer.PersistentDataPath to a fresh folder is now going into TestGame.NewSaveFolder. Given that, threading a path through the call adds nothing: leaving the data path alone already means "same saves". So QuestGame.Boot takes a bool _sameSaves and only calls NewSaveFolder when it is false, and the two reboot call sites pass _sameSaves: true.

The first boot of each test must still get a fresh folder, and the reboot must not get one. The assertions on CompletedQuests and Money after the reboot check whether the saved state carried over. The Application and System.IO usings in the helper are probably no longer needed.